When a date falls before a schedule's reference start, ShiftDay can compute a negative position in the cycle, which gives the wrong shift for that day. A one-day transfer to a special shift also keeps a shift number left over from the regular schedule. Both should give correct, predictable results.

In ShiftDay, the cyclic schedule branch finds the day's position with the C# remainder operator. The expression is diff.TotalDays minus absoluteIndex, minus countprivates, plus countprizhins, plus ZaprosGDenPoShab, minus one, taken modulo ZaprosGKDnei. In C# the remainder keeps the sign of the dividend. So when the date is before the reference point, or the subtractions outweigh the additions, t comes out negative and no longer points to a valid day in the cycle. I want to add ZaprosGKDnei back once whenever t is below zero. That gives a real modulo and leaves every already-correct non-negative result unchanged. A single addition is enough because the remainder's magnitude is always less than the divisor. This assumes ZaprosGKDnei is positive. A zero divisor would not fail at the modulo, since diff.TotalDays makes it a double remainder that gives NaN, so that case probably still needs a look.

In the special one-day shift branch (the "Перевод на сутки на особую смену" case), the code sets the name, description, Smena and the start and end times, but it never touches SmenaNomer. A value left from earlier processing can leak through, so I set it to 0 explicitly. A test should check the shift for a date before the schedule start against the expected cycle day, and check that SmenaNomer is 0 for a special-shift day.